When comparing the document references of two revisions, the comparison only covers one page of references per revision, so references past that page are silently left out. The comparison should use every reference of both revisions, no matter how large the list.

Right now the method loads the outbound references for the source revision and for the target revision through ExplorerFacade.GetDocumentReferences, passing the caller's start and limit to both. Each result is then sorted by ReferenceType.DisplayName and walked in a loop that matches the source against the target. Because of the paging values, each list is only a slice, and the two slices need not line up: a reference can fall inside the source page but outside the target page. The loop would then call it missing or changed when it is not. Paging makes sense for what the method returns, but not for the inputs the comparison is built from.

My plan is to fetch both lists unpaged, with 0 as the start and -1 as the limit. I'm assuming -1 means "no limit" here, and that needs checking in GetDocumentReferences and the layer below it. I am not paging the result in this spot. If start and limit are still needed, they should be applied to the compared output, so I'll look at how they are used further down the method. A test should use revisions that have more references than one page holds, and should confirm that a reference only reachable past the first page is matched correctly.